The utility class carries a fair amount of noise, and so do several screens that use it. There are temporaries that are assigned and returned straight away, a handle initialised to zero and then overwritten, a redundant cast, and an exception variable that is caught but never used, which raises a compiler warning. Neighbouring screens have double semicolons, pointless ToString calls on strings, unused locals and needless delegate casts. None of this changes behaviour. It makes the code harder to read and clutters the build output with warnings. I want this tidied up with behaviour left exactly as it is.

In the utilities, the window-focusing routine declares fHandle as IntPtr.Zero and then assigns it from proc[0].MainWindowHandle on the next line. The date helper, the ClickOnce version helper and getRandomNumber each store their result in a local and return it on the following line. getCountryCodeFromIp casts list[i].address to String before calling Equals. The catch in getRunningVersion binds ex and never reads it, so the compiler warns about an unused variable. In every case I can simply return the expression directly, initialise the handle at the point of declaration, drop the cast and catch System.Exception without a name.

The point is to keep each method semantically identical, so the existing comments still hold. hh still gives 12-hour time. Both version strings still begin with a newline. getRandomNumber still returns 0 to max-1, and a negative max still throws. Dropping the cast only works if address is already typed as string, and I'll confirm that in FreeServers. Either way, a null address still throws on Equals, which matches the comment, so I leave that as it is rather than switching to string.Equals and quietly changing behaviour.

The same sweep covers the screens. I remove the doubled semicolons after the Loaded subscriptions and the BitmapImage assignments. I drop .ToString() on Text and Password, which are already strings. I delete the unused Window and Application.Current locals. In Splash, I declare proceedWindow without constructing a throwaway Window, since every branch assigns it. The (Action) casts on Dispatcher.Invoke can go as well, because the lambda binds to the Action overload. There is no logic to test here, so a clean build with fewer warnings, plus a quick check that the sign-in, splash and country-flag paths behave as before, is enough.